In forms where containers with labels come before containers without them, horizontal width adjustments end up applied to the wrong columns, so layout shifts and widths come out misaligned. Each container's columns should receive the adjustment computed for that container's own position, so layouts line up.

Right now the loop that applies adj[con] to column locations and parent control widths only increments con inside the branch that handles containers without labels. The adj array is sized and filled by each container's position in ContainerList, and cc, which indexes the same list later, advances for every container. So as soon as a label-holding container appears, con lags behind the real position and every later container reads another container's adjustment. The existing comment even admits the two indexes drift. Also, the increment sits inside the per-column loop, so a container with several columns would probably advance con more than once.

The fix is to move the increment outside the inner loop and the label check, so con advances exactly once per container no matter what. I'd rather do that than recompute con from cc or skip label containers when building adj, because adj's layout by list position is already what the rest of the code assumes. The stale comment needs to be updated to match. A test should build a list with a labelled container ahead of unlabelled multi-column ones and check that each column's X and width shift by its own container's value.